Resetting a single calendar from the window fails when a sync has already run, because the progress updates it sends have nowhere valid to go. The reset should run to completion and still show its progress, and the window's normal sync should keep working afterwards.

ResetSingoloCalendario runs on the window's thread. It sets resettaSingolo, loads the quaderno data, and reports progress through the form's bgWorker field, the same worker the regular sync uses. Once that worker has run, it cannot report again. So a reset started after a sync probably throws at its first progress report. That error drops into the finally block, which only clears resettaSingolo.

Guarding every ReportProgress call along the reset path would touch many places and would lose the progress display. Instead, for the length of the reset, I point bgWorker at a new BackgroundWorker that has never run. I set WorkerReportsProgress on it and attach the same BackgroundWorkerSync_ProgressChanged handler, so the window updates as before. Because this worker is never started, I expect its reports to reach the handler directly on the window's thread, but that still needs a check. The original worker is saved first and put back in the same finally block that clears resettaSingolo, so it is restored even when the reset fails. A test should run a sync, then a reset, and check three things: no exception, progress reaches the handler, and bgWorker is the original instance afterwards.